The condition-operator enum now uses only the uppercase members AND and OR. The activity date-range filter still refers to the old mixed-case name, so it no longer builds. It should use the current names, and the filter should keep returning the same activities.

When both filter dates are set, this query service builds a combined condition from two QueryConditions on the Activity navigation path. One checks StartDate against the filter end date plus one day. The other checks EndDate against the filter start date. Both conditions are joined with Operator.And. That member name has been replaced by AND, so the reference breaks. The fix is only the new spelling. The meaning stays the same, because both date checks must still hold for an activity to overlap the range.

Other callers use other spellings that also need mapping to AND or OR, such as _AND, Or and AndNot. AndNot is the odd one: its caller already sets Negate = true, so that mapping probably needs a look. A test should confirm the overlap filter still gives the same results as before at the range edges.